An ActiveOther that is set both to act on start and to say something on action stays silent. It performs its start action, but the sound-and-talk component never speaks, so a character meant to greet the player as a scene opens says nothing. The wanted behaviour is that acting on start also triggers the speech, just as later actions do, and that a test guards it. The test classes also repeat small helpers, such as building a hidden object for an ActiveOther to reveal and fetching a sprite renderer. These should be shared rather than copied.

In ActiveOther.Start, ActiveThing runs when ActiveOnStart is set, and only afterwards, when SayOnAction is set, does the code look up the SoundSay with FindObjectOfType. So the start-time action runs while say is still unassigned, and the speech is skipped, or possibly worse. The fix is to move the lookup ahead of the start action so say is ready whenever ActiveThing runs. I could instead look up the SoundSay lazily inside ActiveThing. Reordering Start is smaller, though, and keeps the lookup where it already lives.

For coverage I'll extend ActiveOtherActsOnEachOfItsTriggersOnlyWhileItsCheckerShows rather than add a new test. Its start-triggered ActiveOther already exists. I'll put it on an "owl" object that also carries an AudioSource, an Animator and a SoundSay with one clip in sayThings, then set SayOnAction alongside ActiveOnStart. SoundSay probably depends on the audio source and animator, which is why I'm adding them. After the existing two frames, say.isSay() should be true. The existing assertion on which shown objects are active should still hold, because only the start-triggered entry shows. FindObjectOfType returns whichever SoundSay it finds first. That is fine here because the test creates only one, but a scene with several would be ambiguous. I'll leave that alone.

The hidden-object helper, Shown, currently lives privately in this test class, and CleanTests builds the same thing by hand. I'll move it into the SceneTest base so both can use it. In the same spirit, the sprite-renderer lookup is defined privately in AppTests, and DragTests has a similar enabled check. That lookup goes into SceneTest too, and the direct GetComponent<SpriteRenderer> calls here and in the other tests switch to it. None of that should change any assertion's meaning.